Sphere primitives placed away from the world origin get wrong lighting. The normals are currently computed from the final vertex positions, which include the sphere's Origin offset, so once the sphere is translated they no longer point radially outward from its centre, and shading looks skewed. Spheres centred at the origin look correct, which hides the problem. Normals should depend only on the sphere's own geometry, so that a sphere looks identical wherever it is placed.

In the tessellation loop, each quad's four corners are built by converting spherical coordinates (Radius, theta, phi and the stepped variants) to Cartesian and immediately adding Origin. Those positions, sph1 through sph4, are appended to verts. Then the same vectors are normalized in place and appended to normals. A normalized translated position is the direction from world zero to the vertex, not from the sphere's centre. It only matches the true surface normal when Origin is zero.

The fix is to keep the untranslated spherical-to-Cartesian results in their own variables and use them twice: add Origin to get the vertex positions, and normalize them to get the normals. I considered subtracting Origin from the sphX values after adding the positions and before normalizing. That would work, but it is a roundabout way to recover a value I already had. Keeping the local vectors is clearer. Vector3D is probably a value type, given how Normalize() mutates in place after ToArray() has been called. Even if it were a reference type, the sum with Origin would be a new vector, so normalizing n1 does not change the sph1 position already copied into verts. The connectivity indexing and vertex order stay as they are.

A test should build a sphere with a non-zero Origin and check that every normal equals (vertex − Origin) / Radius and has unit length. It should also confirm that the vertices and normals for a sphere at the origin are unchanged. Poles, where sin(theta) is near zero, should still give finite unit normals, because Radius is non-zero there.